The response-mapping type enumeration has four members where only two meanings exist. ExpressionEvaluator duplicates Expression, and Field duplicates Variable. Mappings configured with one name get handled differently from mappings configured with its twin. The enum should offer only Variable and Expression, and REST response handling should treat each kind consistently.

Today the response-mapping code handles a matched status range by checking for ResponseMappingType.Field before it applies the variable/document mapping. The fallback for unmatched statuses, SetDefaultValuesForUnMatchedResponseStatus, checks for ResponseMappingType.ExpressionEvaluator before it walks ResponseExpressions. Meanwhile Variable (0) and Expression (1) are the values that carry those meanings. So a mapping saved as Variable probably never reaches the variable branch, and an Expression mapping never gets its default values.

I am collapsing the enum down to Variable and Expression and pointing both checks at those. I prefer this over widening each condition to accept both names, because that would keep the ambiguity alive. Removing ExpressionEvaluator and Field also breaks the build anywhere else they are still referenced, so I need to follow those compile errors. Stored data holding 2 or 3 needs a look, since those values will no longer match any branch. Tests should confirm that a Variable mapping inside its status range writes outputs, and that an Expression mapping outside the range applies its defaults.